The On.* hook classes, Watermark among them, declare their orig_ and hook_ delegate types inline, mixed in with the event accessors that subscribe to them. So the delegate signatures and the hook registration sit in the same class body, which is hard to read and maintain. The delegate types should be defined separately from the event surface. The public names and signatures must stay exactly the same: code that subscribes to IsVisible or ctor, or that names hook_IsVisible, orig_ctor and the like, has to keep compiling unchanged.

Today the On.UnityEngine.Rendering.Watermark class holds two things. It has the IsVisible and ctor events, whose add and remove accessors go through HookEndpointManager with a reflected MethodBase. It also has four nested delegate types, orig_IsVisible, hook_IsVisible, orig_ctor and hook_ctor, each marked EditorBrowsable(Never). The events refer to those delegates by their simple names. The same pattern appears across the other hook classes, such as CullingGroup, SGSR and VertexAttributeDescriptor. Those are being split the same way, so Watermark should match them.

I'll make the class static partial and take the delegate declarations out of this body. The accessors and their reflection lookups stay as they are. A separate partial declaration of Watermark in the same namespace then has to define all four delegates with identical signatures and attributes. In that declaration, orig_ctor takes the engine's global::UnityEngine.Rendering.Watermark as self, hook_ctor and hook_IsVisible take orig as their first parameter, and hook_IsVisible returns bool. That part needs a careful look, because a missing or mismatched delegate breaks the build, and a changed signature breaks user handlers. I'm choosing partial classes over a separate namespace or top-level types because existing code names these types as Watermark.hook_IsVisible. Nesting is what keeps that working.

Every partial declaration has to say static, or at least none may contradict it, and all must share the namespace. A compile check is the main test. Beyond that, a test should subscribe a handler to IsVisible and to ctor and confirm that the nested delegate types resolve under the same full names as before.